The LZW encoder is called through methods whose names say nothing about their purpose: ExtractDeployment, HideActivator and DeployReference. That makes the filter and TIFF writing code hard to read and maintain. Callers should use meaningful names for allocating the hash table, encoding data and finishing the stream.

In this filter the data is pushed through an LzwEncoder wrapped around an OutputBuffer. The calls run ExtractDeployment, then StartEncoding, then HideActivator in the read loop, and finally DeployReference. Only StartEncoding says what it does. The others read like noise, so a reader cannot tell which step sets up state, which one encodes a chunk and which one flushes. The fix is to give the encoder methods names that match their roles: AllocateHashTable, Encode and FinishEncoding. The call order and arguments stay exactly the same, so behaviour should not change.

Renaming on the encoder means every caller has to move with it. The TIFF writer uses the same sequence and also reads the bool results. Other callers probably exist and need a search. The DataMatrix code is getting the same cleanup. A round-trip test should check that the LZW output is byte-identical before and after the rename.